On this line component, and on its sibling line components, assigning null to an optional property still marks that property as set. The field is then treated as present even though the caller meant to clear it, and may turn up as an empty element. Assigning null should mean "not set" for properties such as ID, UUID, Note, DebitedQuantity, LineExtensionAmount, AccountingCost, PricingReference, Item and Price. This matters because callers need a simple way to clear an optional element they filled in earlier.

Each single-valued property here keeps a backing field and a companion flag such as _idSet or _priceSet. The setter stores the value and sets the flag to true unconditionally, so writing null counts the same as writing real data. A comment on the ID setter in a sibling component says this directly: assigning null still marks the field as set, and the next read replaces the null with a new empty Identifier. So the flag probably drives both the lazy getter and the decision to emit the element, and a null assignment ends up producing an empty placeholder the caller never asked for.

The smallest fix is to make each setter record the flag as value != null. I prefer that to throwing on null, which would break callers who clear fields on purpose. I also prefer it to adding a separate reset method, which would leave plain null assignment misleading. One consequence is that assigning null after a real value now unsets the property. I still need to check whether the getters set the flag when they lazily create an empty object, because that decides what a read after clearing does. The collection-style properties between these members keep their own handling, and I will confirm they need nothing similar. The same edit has to go into the related line components, and the ID comment in the sibling component needs a look so it no longer describes the old behaviour.

Tests should check three cases. Assigning a value marks the property as set. Assigning null leaves it unset and keeps it out of the output. Setting a value and then null ends up unset.